The cooking-station UI code works with one recipe cook-state type and the shared game code works with another. Both describe the same slot states: empty, cooking and locked. The UI type also carries selected and unselected states. Having two parallel enums invites drift and makes comparisons between a slot's stored state and UI states awkward. I want a single cook-state type that covers all five states and is used everywhere, from the slot details panel and recipe info panel to slot selection and the per-frame update. Existing empty, cooking and locked values must keep their numbers.

Today `FillApplianceSlotRecipeInfo` branches on `SCRecipeCookStates`: unselected loads the `appliance_recipe_empty` schema, cooking loads `appliance_recipe_cooking`, and locked reads the cooking station's utility item. `FillApplianceSlotRecipeDetails` branches on selected, cooking and locked. The slot selection code builds its `currentState` from `mTotalCookTime` and `mIsUnlocked` in the same type. Meanwhile `RecipeCookStates` only defines Empty = 0, Cooking, and Locked. The update loop compares a slot's `mCookState` against the empty value, and it probably holds the shared type, which is where the two worlds meet.

Rather than keep two enums and convert between them at the boundary, I'll fold the two UI-only states into `RecipeCookStates` and point every UI caller at it. A mapping layer would be more code for no gain, and it would keep the duplication alive. I'll append Selected and UnSelected after Locked, so Empty, Cooking and Locked keep 0, 1 and 2 and become Selected = 3 and UnSelected = 4. The doc comment gets updated to match. That ordering matters in case any of these values are stored or serialized somewhere, which still needs a look. The old `SCRecipeCookStates` type can probably be deleted once nothing references it, and I need to check the files not touched here for leftover uses, such as the signature of `UpdateApplianceSlotInfo` and the type of `mCookState`.

This is a pure rename plus two new members, so behaviour should not change. A test should confirm that the three original states keep their numeric values and that the new ones follow in order. It should also confirm that slot-state derivation still yields empty, cooking or locked from the same cook-time and unlock inputs.